Several video flows on this page misbehave when something goes wrong. If fetching a YouTube link fails, the busy overlay either stays stuck on screen or disappears with no explanation. The user should instead see an "Import video failed" alert, and the overlay should always close. Choosing a video from the media picker can leave the path unset when no album path is given. Declining "remove video" silently throws away unsaved edits instead of offering to save them. Once the tags page's edits are accepted, the page should stop holding on to it.

There are two YouTube retrieval paths, and they fail differently. In the first, the busy modal is popped only on success. The catch wraps the exception and rethrows it, so the modal stays up and the user gets no message. In the second, the busy page is popped after the try, but the catch is empty, so a dead link just returns to the details page with nothing said. I'll make both tell the user the same way. In the first path's catch I pop the modal, show "Import video failed" with the "probably internet issues" text, and still rethrow the wrapped exception so callers see the failure. In the second path I only add the alert, because the pop after the try already handles closing. The order matters in the first path: the modal has to be popped before the alert, or the alert sits behind the busy page.

For media picking, `path` is set from `file.AlbumPath` only under a condition, and there is no fallback. That means `UpdateVideoTitleIfNecessary` and `AddVideoRecording` can receive an empty path. I'll fall back to `file.Path` and dispose the picked file once the path is read, since nothing after that point uses it.

`OnRemove` clears `NeedsUpdate` before asking the question, and the comment says it does that so `PopAsync` won't offer to save a deleted video. The side effect is that answering "no" also loses pending edits. I'll move the reset to after the decision and clear the flag only when the video was removed or was never stored (`Id <= 0`). A kept video with edits will then reach the "Saving Video" sheet. A test should edit a stored video's title, tap Remove, answer no, and expect that sheet. A second test should send a link whose page no longer exists and expect the alert, then return to `VideoDetailsPage` after OK.

In `SaveCurrentTagData`, the accepted branch is empty, so `_moveDetailsTagsPage` keeps pointing at the finished page. I'll null it there, so a later appearance probably won't run `UpdateCurrentTags` on a stale page. I'll also correct the comment: the tags page is pushed again when `UpdateCurrentTags` refuses the edits, not when it reports no difference. App startup should also stop swallowing setup exceptions; that happens in another file.